When a voucher line uses a heading code that does not exist, the balance check raises an alert but then reports the voucher as balanced. The save can therefore continue past it. Saving such a voucher, whether as a draft or as final, must be refused so that the stored voucher 1 keeps its original lines.

In the voucher form, taraz_boodan_bed_and_bes_in_grid walks the grid rows. On the first row whose non-zero code vojood_darad rejects, it shows an alert, selects the current row, moves to the rejected row's first cell and starts editing. It then returns true, the same answer it gives when the totals balance. So a bad code counts as balanced and the save path probably carries on. The fix is to return false at that point and to reword the summary to match. I'm not reworking the loop or comparing totals first: stopping on the first bad row is the behaviour I want, and only the returned value is wrong. The callers behind btn_sabt_movaghat_Click and btn_sabt_asli_Click probably treat false as "do not save", but I still need to check that in each handler.

The existing test only saved voucher 1 again through the draft button. I'll loop over both the draft and the final save buttons. Each pass rebuilds the voucher with the missing heading 99999999 on the second line, sets the number to 1, and makes that second row current before clicking, so the row the check selects is that line. The assertion afterwards must still show voucher 1 with only its Rent and Cash lines of 250000.